The client management code is full of dead locals and redundant assignments. Exceptions get copied into a spare variable just to be logged. Locals are declared null and then set to null again. Values go into a temporary only to be returned on the next line. None of this changes behaviour, but it clutters the code, hides what each block actually does, and probably produces unused-variable warnings. The wanted outcome is the same behaviour with this noise gone: same debug output, same return values, same exception handling, in less and clearer code.

In the delegate-invoking `DoWork`, `delegateException` is declared null, set to null again further down alongside `delegate_type` and `target_form`, and then only used to hold the caught `e` before it is logged with `ToString()`. The fire-event routine does the same thing twice. `inlineException` and `fireAndForgetException` each exist only to take the caught exception and be concatenated into a `Debug.WriteLine` message. `IPAddressFromUInt` builds an `IPAddress` into `ip` and returns it straight away. Nothing else reads these variables, so they only add lines.

The fix is to log the catch variable `e` directly and drop the copies. I can also delete the second round of null assignments, because the declarations already start those locals at null. For the IP helper I return the constructed value directly. Another option would be to keep the exception variables and use them, for example to rethrow later or to record them somewhere. Nothing reads them, though, and inventing that behaviour here would go beyond a cleanup. The same pattern appears elsewhere: a work-queue `DoWork`, property getters that copy into `retVal` or `tmp`, and Begin/End wrappers. Those get the same treatment. The cast on `_hosts` in the `Hosts` getter goes away there too, which is probably fine because the field is already assignable to the return type.

The edge cases here are about keeping semantics exact. The logged text must stay the same. `"..." + e` still calls `ToString()` on the exception, and `e.ToString()` replaces `delegateException.ToString()` one for one. The `& 0xFFFFFFFF` expression in `IPAddressFromUInt` is left exactly as it is, so its result does not change. The catch blocks keep swallowing exceptions just as before. There is no new behaviour to test. At most, a round-trip check of `IPAddressFromUInt` against `IPAddressToUInt` and a build with no new warnings would confirm that nothing moved.